Code that pushes diagram elements apart to open space has no shared value for the gap to leave, so each caller would hard-code its own number. Code that clamps element sizes has no shared general bound, only the container one. Both should be agreed, documented values in the common diagram constants, so gaps stay on the wiring grid and elements get the same size limit as containers.

The static class in NationalInstruments.SourceModel now exposes DiagramFontFamilyName and ContainerMaximumSize, which is 10000 by 10000. Code that makes room for an element by pushing its neighbours out of the way needs a buffer between them. Code that limits how large any element may grow needs a bound. Neither value exists here, so callers would invent their own. I'll add a float constant WhiteSpaceBuffer of 7, one step of the 7-point wiring grid, so pushed elements land on the grid. I'll also add MaximumSize, which forwards to ContainerMaximumSize rather than being a second SMSize literal, so the two cannot drift apart.

Alongside this, VisualModel and IClusterModel are gaining MaximumSize members of their own, and the designer is gaining MinimumSize. The callers that push elements or clamp sizes probably still need a look to point at these constants. A test should check that MaximumSize equals ContainerMaximumSize and that WhiteSpaceBuffer stays 7.